Calling Enregistre marks the application as registered even when the registration call fails. Every later call then returns early and never retries, so a transient failure leaves the application unregistered. The flag should only be set when registration actually succeeds.

Right now Enregistre returns early if bo_EstEnregistre is already true. It also returns false when there is no usable register. Otherwise it sets the flag to true before calling register.Enregistre with NomApplicationMetier and ClassConst.ModeWebService, and returns that call's result. So a false result still leaves the flag set. The doc comment on the method even admits this. Any caller that retries after a false return gets the early-return path instead of a real second attempt. I want the flag to mirror the real outcome: assign the result of register.Enregistre to bo_EstEnregistre and return the flag. Then success behaves as before and failure leaves the object retryable. The comment describing the old behaviour goes away, because it would now be wrong.

The neighbouring method, whose comment says it clears the flag so the next Enregistre calls the register again, fits this change and needs no edit. One thing still needs a look: whether register.Enregistre can throw. If it does, the flag probably stays false after the exception, and that seems acceptable. A test should pin down three cases with a register that returns false and then true. The first call returns false. The flag remains false. A second call invokes the register again and returns true, after which later calls short-circuit.